The turret and gas upgrade getters are padded with boilerplate. Each one copies the persistent research level out of US.ins into a temporary int, then casts that int and the in-field level to float by hand before the formula uses them. The noise makes the actual scaling formulas harder to read and review. I want these getters to say only what they compute, with no change at all to any returned value. The same kind of tidy-up (redundant casts, stray double semicolons, needless temporaries) is being done in a few other scripts at the same time.

Right now GetBaseValuePerSec, the getter that reads both iLevel and the research level, the Slow/Acid effect getter, GetRadius and the two gas getters all follow one pattern. They index US.ins.iTurretLevelUpg (or iGasLevelUpg for gas) by turret type or gas number and store the result in iUpgLevelRes. Then they write float fUpgLevel = (float)iUpgLevelRes, and often float fLevel = (float)iLevel as well. The explicit casts do nothing, because C# converts int to float implicitly on assignment. In most of these getters the temporary int is also used only once, to feed that cast.

My plan is to assign the array element straight into the float wherever the int temporary has no other use, and to drop the explicit (float) casts. In the getter just after GetBaseValuePerSec I keep iUpgLevelRes and only remove the casts. That is the conservative choice there, since I have not checked how the rest of that method body uses the name. I am not moving the lookup into a shared helper. The lookups are not all alike: turret lookups use the type index and gas lookups use the gas number. A helper would also add an indirection just to save one line, which goes against the goal of making each formula easy to read.

To keep behaviour identical, the formulas themselves stay untouched. Mathf.Pow(1.01f, fUpgLevel), 5f + fUpgLevel*0.1f, 20f * Mathf.Pow(1.05f, fUpgLevel) and the level terms all still receive the same float values. Converting int to float implicitly gives exactly the same result as the explicit cast, including for large research levels where float precision starts to round. The early returns stay where they are and keep their order relative to the lookup. These are the non-Slow/Acid check that returns 0f, iGasNo == 1 returning 4f, and iGasNo == 0 returning 0f. So an out-of-range index still fails, or is skipped, exactly as it does today.

The related cleanups are similar: a redundant enum cast in MenuUpgMngr's switch on typeSel, a pass-through local in GameEnd.GetTotalPoint, stray ";;" in InputMngr and HoverTurret, and a cast and temporaries in ScrMngr. In ScrMngr I keep the cast on Screen.width so the division stays a float division and does not become an integer one. A test should fix the outputs of each getter for a few research levels and for iLevel 0 through 2, and check that they match the old values exactly. It should also cover the gas special cases for gas numbers 0 and 1.